When auto-download uses access-point hopping and "disconnect when done" is switched on, one hop should still visit every dash in range. Each dash should be disconnected once its sessions are all downloaded, and the device should then return to the home network. Today the store's own "all downloaded, disconnect" step probably aborts the visit the hop is making, so the run can stop early and leave later dashes unvisited. This matters for pit setups where no dash can be reached from the home network, so hopping is the only way to collect their sessions.

In DownloadsStore, an automatic run that finds everything downloaded starts a detached Disconnect(id) when DisconnectWhenDone is on. It runs detached because the run still holds the gate. Disconnect cancels any running transfer and then always calls AutoDownload?.AbortVisit(deviceId). That call exists so a user who presses disconnect stops the hop that is visiting the dash. The store's own scheduled disconnect goes through the same path, so it looks like a user abort. The coordinator then drops the visit it is in the middle of, which probably cuts the hop short before the other dashes and the return to the home network.

I don't want to remove AbortVisit from Disconnect, because a user's disconnect still has to stop the hop. Teaching the coordinator to guess whether a visit has finished would couple it to store internals. The cleaner fix is to let the caller say what it means. Disconnect gets an abortVisit parameter that defaults to true, so every existing caller keeps today's behaviour. Only the automatic "tudo baixado" path passes false. Both the transfer cancel and the disconnect itself stay the same. The manual branch still awaits Disconnect(id) with the default.

The test should pin down a full hop across two dashes with DisconnectWhenDone on. I'll start a second MyChron simulator from its own folder with a different serial and one copied file. The mock scanner lists a joined home network, "Paddock", and two unjoined AiM networks. The client wrapper reports the access-point host, as a dash does on its own network. The store is built inside Task.Run so progress arrives in order, as it would on a single-threaded window. The test asserts that both dashes are visited with 3 and 1 downloads in that order, and that the scanner ends back on "Paddock".